Several string helpers, including Remove_Sonderzeichen, call bare Left and Right. Inside form classes those names can resolve to the control's Left and Right position properties instead of the string functions. These helpers should always trim text with the string functions, whatever class they sit in, so the code builds and behaves predictably.

Remove_Sonderzeichen does two things here. When it finds a "<#" with no closing ">" after it (SuchPos > 0 and SuchPos2 = 0), it cuts the text back with Left up to SuchPos - 1. For each complete "<#nn>" token it takes the Mid slice from Pos1 to Pos2, drops the trailing ">" with Left and the leading "<#" with Right, then reads the number with Val. A bare Left or Right is ambiguous in VB wherever the enclosing type has Left or Right members, as Form and Control do. The call then probably binds to the Integer property and fails to compile or misbehaves. I am qualifying every call as Strings.Left and Strings.Right. I am not switching to Substring, because Substring throws on lengths that Left and Right simply clamp, so the behaviour would change.

The same pattern is in frmMain, frm_Einstellungen, Fehlerbericht and frm_SucheErweitert, so I am qualifying those calls too, and the rest of the project still needs a search for other bare calls. A test should check three cases: an unterminated "<#" tail is removed, "<#39>" is parsed as 39, and a non-numeric token still comes out as Chr(0), as the existing comment says.